Every game's test class repeats the same setup: it opens a Host for a scene and seed, defines Shown/Show/Text helpers, and checks for script errors on dispose. Some of them show the logged error lines when that check fails, and others only report an empty collection. Consolidate this so all suites behave identically, failures always show the logged errors, and new suites don't copy-paste boilerplate.

Today FiveGameTests builds its own Host("FiveGame", 7) in a readonly field, defines a private Shown helper over Engine.Find(path, false), and its Dispose does Assert.Empty(Engine.Errors). That assertion fails without telling me which "[exception]" or "[error]" lines were logged. Other suites, such as Stacker and Football, already use the better message built from Engine.Lines. I'm moving all of it into one abstract base. It opens the Host in its constructor from scene and seed, keeps host as a protected field, and provides the richer Dispose plus protected Shown, Show and Text.

For FiveGameTests, the class now derives from the base and passes "FiveGame", 7 through the constructor. Its Stones helper still calls host.Show(), so the field has to stay accessible by that name. The private Shown has to go, because it would hide the inherited one. The other suites get the same treatment, each with its own scene and seed. Existing tests should pass unchanged.